The print-page model `PrintPageInfo` is declared in this report form and again in the shared print model, so the two definitions clash. The page images are also saved by joining folder and file name with a literal backslash. Each print type should be declared once, beside its model, and every report should save its page images the same way.

Today this form declares `PrintPageInfo` at the bottom of its file. It has Name, StartDate, StartIndex and a `PrintHandler` Print field. The shared model file already describes the same class, so the two copies collide. I will drop the copy here and keep the model file as the single home. The model file also gains the `PrintHandler` delegate, so the page type and its handler sit together. I still need to check where `PrintHandler` is declared now, so that it does not end up declared twice. Callers that build `PrintPageInfo` entries should compile without edits, because the fields stay the same.

Each page image is saved as path + "\\" + PrintPageNum + ".bmp". I will build the path with `Path.Combine` instead, and do the same in the two other report forms that have the same line. `Path.Combine` also avoids a doubled separator if the folder ever ends with one. I still need to check that this file imports System.IO. The file name must stay a bare integer, because toolStripButton2_Click sorts on it to get the PDF page order. A test should check that pages land as 1.bmp, 2.bmp and so on in the temp folder and come out in that order.